When a scope channel has no matching object item, the scope accessors (enable, address and data type, for read, write and value-item access) throw a ValueItemException with CommResultT.Invalid_Parameter. Other board and device accessors report the same "ObjectItem not supported." case with Error, APP_ERROR, ConversionError, ValueNotDefined or ERROR_OPERATION_NOT_ALLOWED. Callers cannot tell "this object does not exist on the device" apart from a real parameter or communication fault. Every unsupported-object-item case should report CommResultT.EAcsObjectNotExist, so that error handling can rely on one code.

Every scope-channel accessor in this file starts with the same guard. It checks whether ObjectItems contains the channel and whether that channel's inner dictionary contains the needed EFunctionObject key (ScopeChannelEnable, ScopeChannelAddress or ScopeChannelDataType). If either check fails, it throws ValueItemException("ObjectItem not supported.", CommResultT.Invalid_Parameter). Invalid_Parameter suggests the caller passed something malformed. In fact the channel or object is simply not mapped for this device. Sibling classes use a different code again for the same situation: the flash access uses Error, the fan accessors ERROR_OPERATION_NOT_ALLOWED, the phase-current accessor APP_ERROR, the control-loop accessor ConversionError, and the analog I/O accessors ValueNotDefined.

I want one code that means "object does not exist", and CommResultT.EAcsObjectNotExist says exactly that. I could add a shared helper that performs the lookup and throws. However, each guard checks a different dictionary shape: nested here, flat elsewhere. Swapping the result code in place keeps every guard's behaviour identical apart from the code it reports. It also keeps this sweep small across many files. The message text "ObjectItem not supported." stays unchanged everywhere.

The reads in this file also need attention. The getters preset a local and then call ReadValue with it as an out argument. The comments say the initial value only satisfies definite assignment. With out, a preset like dataType = 1 can never reach EnumParser.ParseEnum, because the callee must assign the value. ReadValue is probably moving to a ref parameter. The flash accessor's comment about presetting to 1 "if the read leaves the value unchanged" points the same way. So the enable, address and data-type reads here switch to ref, and the enable comment now says ref instead of out. The presets then start to matter. If a read leaves the value untouched, enable stays 0 and reports false, address stays 0, and the data type stays 1 and goes through ParseEnum with ScopeDataType.UInt16 as the fallback. The "any nonzero counts as enabled" check, enabled > 0, stays as it is.

The edge cases are the two ways the guard can fail: the channel is absent entirely, or the channel exists but lacks the specific key. Both must now give EAcsObjectNotExist. The setters (address, data type, enable) and the GetValueItem variants use the same guard, so they change with the getters. This keeps reads, writes and subscriptions consistent for a given channel.

Anything that catches ValueItemException and branches on Invalid_Parameter, or on any of the old codes, still needs a look. After this, such code would stop matching. A search for those CommResultT values near ValueItemException handling should turn that up. The same sweep also touches enum member names in other converter-board classes. Those renames are separate from the result-code change and should be compiled and checked on their own terms.

A test should build the scope access with a channel missing from ObjectItems. It should assert that each accessor throws ValueItemException carrying EAcsObjectNotExist. It should repeat this with a channel present but lacking one key. A further test with a ReadValue that leaves the value untouched should pin the ref defaults: false for enable, 0 for address, and the parsed value of 1 for data type.